When a dungeon block has both a tile trigger and a prop trigger for the same Show or Hide state, the end of the block trigger is probably never announced. The block counts the same trigger twice, so the count does not fall back to zero and listeners waiting for OnEndBlockTrigger can hang. Each state should count once per block, whether it has a tile trigger, a prop trigger or both. Separately, collecting a coin (GetCoin or GetCoinHigh) sends its gold effect with a wrong fourth argument and loses its "no listener required" setting. That call should send the right arguments.

In the enable-trigger path, the tile pass runs first and sets isPlayed. The prop pass then resets isPlayed to false. If a prop trigger exists, it broadcasts OnStartBlockTrigger when the counter is zero and then always increments showTriggerBlockCount or hideTriggerBlockCount. So a state with both a tile and a prop trigger adds two to the shared counter. The comment says OnDisableTrigger callbacks each take one away and OnEndBlockTrigger fires only at zero. A doubled increment probably leaves the counter above zero, so the end broadcast never fires. That disable path still needs a look to confirm how many decrements one block actually produces.

I keep the prop pass's own isPlayed reset, because the code after it relies on that flag. Before resetting, I save the tile result in a local isTilePlayed and increment the counter in the prop pass only when the tile pass did not. The start broadcast can stay as it is: if the tile pass already incremented, the counter is nonzero and no second OnStartBlockTrigger goes out. If only the prop trigger exists, behaviour is unchanged. Tests should cover show and hide with tile only, prop only, and both. They should check one start and one end broadcast, and that the counter returns to zero.

The GetCoin and GetCoinHigh case calls a four-argument Messenger Broadcast but passes only this, the effect and dropGold before the mode. MessengerMode.DONT_REQUIRE_LISTENER therefore binds as the fourth object payload, and the real mode falls back to its default. Passing null as the fourth argument restores both. It is worth checking that the OnApplyDungeonEffect listener tolerates a null fourth argument for GetGold.